The tutorial state machine in the Training class reuses one short, meaningless loop variable name, `ege`, in every foreach. It does this whether the loop walks bees, shop tabs, shop items or yards. Reading a step such as PETBUY_3 or BUILD_3 means working out from the cast type what `ege` stands for in that line. This is part of a wider cleanup of cryptic local names in the project. Each loop variable should get a name that says what it holds, and the tutorial's behaviour should stay exactly the same.

Every foreach in the tutorial switch of Training declares its element as `ege`, and the type differs from loop to loop. In PET_1 it is an EntityBase from `PlayerEntities.getEnteties("bee","ready")`. In PET_2, PET_FAIL, FEED_1, FEED_2 and FEED_FAIL it is an EntityAnimal. In the PETBUY_2 and BUILD_2 steps it is a ShopTab. In PETBUY_3 and the first BUILD_3 loop it is a ShopItem. In the second BUILD_3 loop it is an EntityYard. Because these lines are long one-liners, the only clue to what `ege` means is the type sitting just before it. Conditions like `ege.countLabel.gameObject.activeSelf && ege.type.name=="bee"` are harder to read than they need to be. Nothing is broken here; the problem is purely readability, and other files are getting the same cleanup with names like entity, box, screenPos and iconsBackOn.

I will name each variable after its role. It becomes `entity` for the generic EntityBase loop, `animal` for the EntityAnimal loops, `tab` for ShopTab, `item` for ShopItem and `yard` for EntityYard. The alternative the code suggests is one neutral shared name, for example `e` everywhere. That would keep the same problem, because you still have to look at the type to read the body. Another alternative is pulling the loops into helper methods. That changes structure and risks behaviour, which is more than this task asks for. So I will keep the one-line layout, the braces and the `break` statements exactly as they are and touch only the identifier.

Scope is the main thing to watch. Each foreach variable is local to its own loop. BUILD_3 has two consecutive loops, and giving them different names, `item` and `yard`, is legal and clearer. I must make sure the new names don't clash with any field or local already in the method or class. Possible clashes are something called `item`, `tab`, `animal` or `entity` on Training. I still need to check the class for these. If one exists, the loop variable would shadow it, and it's worth confirming nothing relies on that. The nearby locals I can see are `targetEs`, `targetEslist`, `targetObject`, `points`, `count`, `fl` and `callCounter`, and none of these collide.

I also need to rename every use inside each loop body, not only the declaration. The FEED_2 and FEED_FAIL bodies use the variable five times each across the EMPTY and READY branches. Missing one of those would either fail to compile or, if a same-named member exists, silently bind to something else. PET_1 assigns `targetEs=entity`, and that assignment has to keep the last-seen semantics. The ANIMAL and CRAFT comparisons through `pageName.ToLower()` keep their string literals as they are.

Nothing outside this method depends on these names, since foreach variables can't be seen from elsewhere. So no callers change. The related renames in other files, such as the GUID and NAWindow parameter names, are independent.

A test should pin down that behaviour is unchanged. For each tutorial state (PET_1, PET_2, PET_FAIL, PETBUY_2, PETBUY_3, FEED_1, FEED_2, FEED_FAIL, BUILD_2, BUILD_3), driving the state with a known set of entities and shop contents should produce the same `points` sequence for TArrow. It should also give the same `targetObject` or `targetEs`, `count` and `fl` values as before. Cases worth including are no matching ANIMAL or CRAFT tab, so that no arrow animation starts, and no active ShopItem. A clean compile with no new shadowing warnings is the first check.